When a remote engine's shutdown or unload request fails while its model is being released, the exception currently propagates to the caller, so the release fails even though the engine process is disposed anyway. The failure should be logged as a warning, without the engine's own message, and the release should complete normally.

Right now the release path in RemoteModelInstance sends the shutdown request inside a try with a finally that always calls engine.DisposeAsync(). The finally's comment says outright that the exception still reaches the caller after disposal. There is already a warning when the engine exits without confirming the library released its model. That warning logs the engine id and which reply was missing, and it deliberately leaves out the engine's diagnostic. A request that throws, though, surfaces as a failure of the whole release, even though the process gets cleaned up either way. I'll add a catch for Exception that logs a warning with the engine id and only error.GetType().FullName. That keeps the same rule of not logging engine-provided text, since an exception message could carry it.

The finally stays as it is, so disposal still runs after the catch. I'll trim its comment, because the exception no longer escapes. This catch also swallows cancellation exceptions. Whether callers rely on cancellation propagating out of release probably needs a look.

Tests should pin down three things. When the shutdown request throws, release completes without throwing. The engine is still disposed. The warning carries the exception type but not its message.